Call sites pick centred text alignment under two spellings, Center and Centre. Having two names for the same thing is confusing and invites mismatches. Every screen, including the message box, should use a single agreed centred-alignment name, with the text still centred as before.

Right now the `MessageBoxScreen` constructor builds both the message and the usage text ("[A] OK", or OK plus CANCEL) as `XNTextE` with `XNTextAlignment.Center`. The credits screen, though, asks for `XNTextAlignment.Centre`. The alignment type is probably being reduced to one centred member, `Centered`. I could keep `Center` and `Centre` as aliases instead, but two equal values would keep the inconsistency alive. They would also make any switch over the alignment harder to reason about. So every caller has to move, or it probably stops compiling.

That means each centred use across the screens changes together: the `XNTextE` constructors, and the `Initialise` calls that take an alignment, such as instructions, gamertags and announcements. The `Left` alignment, as on the back text, stays as it is. A rendering check should show that the message box text and the usage line are still horizontally centred. Other centred labels, like the countdown, timer and credits, should render in the same place as before. A clean build should pin down that no old spelling is still in use.